The dispatcher's startup check reports the APM library as missing even when it is deployed. The shipped file is named apm_win.dll, but the check looks for a differently spelled name. The check should look for the file under its actual name, so the existence check passes and the native dll check runs.

In checkIfApmAndNativeFileExist, the code takes the directory of the executing assembly from its CodeBase, not the working directory. It then combines that directory with "apm-win.dll" and calls File.Exists on the result. The shipped library is named with an underscore, so the lookup never matches. Because the && short-circuits, the native dll is then neither checked nor logged. That hides whether the native half is actually present.

The fix is to change the literal to "apm_win.dll". I also need to update the doc comment so it names the same file. I'm not adding fallback logic that accepts both spellings, since that would only paper over the naming mismatch. Other places in the project that might refer to the hyphenated name still need a look. A test should put apm_win.dll beside the assembly and confirm the check finds it and goes on to check the native dll.